A few spots in the session and capabilities code still use bare literals where the shared constants class already holds the value. The constructor's default WakeAfter of -1, the -1 that WakeableIn returns once the unwakeable period ends, and the "Capabilities" element name in the dictionary's ReadXml are all typed inline, and comments are the only thing keeping them tied to their constants. If a constant changes, these copies drift without anyone noticing. I want these spots to use the shared values. I also want the dictionary's WriteXml loop tidied up, with no change in behaviour or serialized output.

Today the constructor sets WakeAfter to -1, with a comment saying this matches Configuration.DEFAULT_WAKEAFTER and that -2, INVALID_WAKEAFTER, is kept separate. The WakeableIn getter returns -1 when the session isn't SLEEPING or when nextWakeTime is no longer after now, and its comment says that matches DEFAULT_WAKEABLE_IN. In the capabilities dictionary, ReadXml calls ReadStartElement("Capabilities") as a literal, even though the neighbouring code already uses Constants.SerializationConstants for ENTRY_NODE, KEY_NODE and VALUES_NODE. The root cause is the same in each place: a value is duplicated, and only a comment keeps the copies in sync.

The fix is to reference Constants.Configuration.DEFAULT_WAKEAFTER, Constants.Configuration.DEFAULT_WAKEABLE_IN and Constants.SerializationConstants.CAPABILITIES_NODE directly, and trim the comments so they explain meaning rather than restate a number. I keep the note about -2 because the distinction from the default still matters. I am assuming CAPABILITIES_NODE exists and equals "Capabilities", and that both defaults are -1. I need to check this in the constants class before relying on it, because a different value would silently change behaviour. The WriteXml side probably writes the wrapper element somewhere too, and I should check whether it already uses the constant. Otherwise the reader and writer could disagree.

In WriteXml, the loop declares a Values local outside the foreach and assigns it each pass, and it calls key.ToString() on a string. I'll index this[key] inline and pass key directly. The output is identical, because ToString on a non-null string returns itself, and keys in a dictionary can't be null. I could iterate over the key/value pairs instead, but keeping Keys and the indexer is the smallest change, and it leaves the entry ordering exactly as it is now.

Tests should pin down three things. A fresh instance has WakeAfter equal to DEFAULT_WAKEAFTER and different from INVALID_WAKEAFTER. WakeableIn returns DEFAULT_WAKEABLE_IN both for a non-sleeping session and for a sleeping one whose period has elapsed. A capabilities round trip through WriteXml and ReadXml reproduces the same entries, including the empty, self-closing case.